OLAP reports tag their drill-through target reports and their related library objects with generic relationship kinds ("gets referenced by", "used by"). The repository therefore cannot tell drill-through links or library subscriptions apart from ordinary references. These relationships should carry kinds that describe what they really are.

Right now the OLAP report's DrillThroughTargetReportIds property carries the EnumerableRepositoryRelationship attribute with RelationshipType.GetsReferencedBy, and RelatedLibraryObjectIds carries RelationshipType.UsedBy. Both kinds are general-purpose and are probably used by other item types too. Anything that reads these attributes, such as dependency views, impact analysis or delete checks, can't tell a drill-through target from any other reference, or a subscribed library item from any other use. I'll tag them with the specific kinds RelationshipType.DrillThrough and RelationshipType.SubscribedLibraryItem. I'm choosing this over inferring the meaning at the consumer from the property name, because the attribute is where the repository declares relationship semantics.

The enum members probably have to be added to RelationshipType in another file. Every switch or mapping over RelationshipType that currently handles GetsReferencedBy and UsedBy needs a look so the new kinds aren't silently dropped, for example where the inverse direction is computed or where relationships are persisted. Relationships that were already stored under the old kinds may need migrating. A test should reflect over the two properties and assert their declared types, and should check that the repository records a drill-through target and a library subscription under the new kinds.